When a data curve is drawn on a lithology track, the rock fill does not follow it. The curve plots correctly, but nothing records where it runs, so the lithology rendering cannot fill the rocks above and below it. Users who put a curve on a lithology track expect the lithology fill to follow that curve, the way it does for other curve-driven sections. The wanted outcome is that a curve rendered on a lithology track produces the section the lithology renderer needs, on each render pass. Curves on other track types should behave exactly as they do now.

RenderData currently walks from FromDepth toward EndDepth in steps of inc. For every depth that has a scale and a real value (anything above -999), it adds a point to the IPlotType curve at the scaled x position and the current y. It draws the scale's high and low labels where a scale range starts, collects annotations, and then plots. At the end it registers the curve region and stores LastDepthRendered and LastYRendered. The routine never looks at what kind of track grid it is drawing on, so a curve on a lithology track leaves behind nothing except the drawn line and its region.

The lithology renderer (RenderLithoData, per the doc comment I am adding) probably needs a curve section: a named set of depth, y and x points that bounds where rocks go above and below. This routine already computes exactly those numbers for each point, so the cheapest place to build the section is inside the same loop. I will check whether the track's Grid is a clsDrawLitho. Only in that case do I create a clsCurveSection, give it the curve's DataName and set both HotSectionUpper and HotSectionLower to 0.25. I also call AddToTVDnames with the name, which probably lets the lithology code find it. I considered building the section later from the curve region or from the IPlotType points. Neither carries depth, and the region is a drawn shape rather than a data series, so collecting points in the loop is the better choice.

Inside the loop I add a data point only where Curve.AddPoint also gets one. That means gaps, -999.25 values, and depths with no scale stay out of the section, just as they stay off the plot. The x value uses the same CalcScale call with the same scale high and low. The remaining two arguments are left as empty strings, because there is nothing meaningful to put in them here. The section is handed to AddSection once, after plotting, and only if it was created. On non-lithology tracks Section stays Nothing, so none of the new paths run and behaviour does not change.

There are some edge cases. A section can end up with no points if the whole interval is null; I still need to check that AddSection and the litho fill cope with an empty section. I also need to look at wrap. The section records the unwrapped x, and that is probably what the lithology boundary wants, but it is worth confirming. Repeated render passes will call AddSection each time, so I need to check whether AddSection replaces or piles up sections with the same name, and whether AddToTVDnames tolerates duplicates.

A test should render a curve with a few known values and a null point onto a lithology track. It should assert that one section is registered under the curve's name, with one point per valid sample at the same x and y as the plotted points, and that the null point is skipped. A second test should render on an ordinary track and assert that no section is added.